The deal search helpers (GetAllDeals, GetAllDealsCount) and their food, seller and package counterparts should treat a null optional filter as "no filter", the same as an empty string. Callers that leave a filter unset probably pass null, and those searches should still return unfiltered results.

Today the deal test calls GetAllDeals and GetAllDealsCount with empty strings for the three optional string arguments after the page size. It expects all three deals back for a case-insensitive shop term. That only covers the empty-string path. Real callers probably send null when a filter is omitted, and I suspect the helpers only guard against "" for these arguments. So a null may be parsed or compared as if it were a real value. I still need to confirm how each helper builds its filter. The fix I intend is to treat null and empty alike, for example with string.IsNullOrEmpty, rather than forcing every caller to turn null into "".

The same change applies to the food, seller and package helpers and their count methods. The tests should pass null there too. Some calls, such as the second GetAllSellers call and the mealPlan PackageList query, keep "", so both forms stay covered. The deal test should check that null filters return cheap, middle and dear, and that the count is 3.